The expo queue monitor processor spells out fully qualified names like Dorroza.State.ExpoOrder and Dorroza.State.ReleaseExpoOrder when it builds finish and release requests. This is inconsistent with the cleaned-up usings and naming in the rest of the state services. Tidy it so it reads like its neighbours.

In VirtualExpoQueueMonitorProcessor, FinishOrderAsync builds a Dorroza.State.ExpoOrder and ReleaseOrderAsync builds a Dorroza.State.ReleaseExpoOrder. Both are fully qualified even though this code probably already sits inside or below the Dorroza.State namespace. The other monitoring and automation files are being tidied the same way: stale usings dropped, ExpoAutomation's nested Commands types swapped for the plain ExpoOrder, Order and ReleaseExpoOrder names. The long prefixes here are noise, so I'll use the short names.

The risk is that a short name resolves to a different type. The file's namespace or usings might bring in another ExpoOrder, for example from a MakeLine namespace. I need to check that ExpoOrder and ReleaseExpoOrder resolve to the Dorroza.State types and not to something nearer in scope. The object initializers set Id and Order from the IExpoOrder, and those should compile unchanged. Behaviour shouldn't move, so a build plus the existing finish and release tests should cover it.